In the front desk room list, the "Assign" menu item does nothing when clicked. Staff need it to assign a housekeeper to rooms. The currently selected room should come pre-checked, the list should refresh after a successful assignment, and any failure should be reported to the user.

Right now `lmAssign_Click` has an empty body, so clicking the menu item does nothing. The assignment work belongs in the `AssignHouseKeeperDialog`, which takes the repository `_rep` and a list of `Room`. I'll build that list from `Models[lst.SelectedIndex]` when something is selected. When nothing is selected I'll pass an empty list rather than skip the dialog, so the user can still choose rooms inside it. I index `Models` instead of casting `lst.SelectedItem`. That probably relies on `Models` and the list sharing the same order, which I still need to confirm.

I show the dialog modally. Only when `DialogResult` is true do I call `RefreshList`. Cancelling or closing the dialog leaves a false result, which `GetValueOrDefault` passes through as false. Any exception is caught and shown with `App.Alert`, like the other screens' handlers do. Tests should check two things: the selected room arrives pre-checked, and with no selection the list is empty. They should also check that a refresh happens only after a confirmed assignment.